When a file path contains characters such as spaces, ampersands, plus signs, hash marks or non-ASCII (for example Chinese) names, the file reader link built for it breaks, so those files cannot be opened. The path passed to the file reader handler needs to arrive intact, whatever characters it contains.

Right now flurl goes into the query string as raw text after "filereader.ashx?filepath=". The result is stored in category5Name and used from there. Any reserved character in the path corrupts the query string. An "&" splits the parameter, a "#" cuts it into a fragment, a "+" or space turns into something else on the server side, and non-ASCII names may not survive at all. The check call IsFileexcistAsync(flurl) happens before the string is rebuilt, so it still gets the plain path. That part is fine.

The fix is to encode only the value with System.Windows.Browser.HttpUtility.UrlEncode, which is available in Silverlight. The whole URL should not be escaped, because the scheme and the fixed part must stay as they are. The handler probably decodes the query value through the normal ASP.NET request parsing, but that still needs a check. Other places that build this handler URL also need a look. A test should cover paths with spaces, "&", "+", "#" and Chinese names, and confirm the handler gets back exactly the original path.